The code-behind for the STK_Estimated page is hard to read. It is full of needless casts: controls are cast to ITextControl only to read their Text, editors are cast to WebControl only to set BackColor, and DateTime values are cast to DateTime. Day spans between two dates are worked out by rebuilding a TimeSpan from raw ticks. I want this code tidied so it reads plainly and is easier to maintain. Nothing visible may change: the default date range, the reversed-range check, the store-number parsing and the greyed read-only editors must all behave exactly as they do now.

Several handlers on this page read the text of date edits, combo boxes and a text box by casting them to ITextControl first: deBEGDT, deENDDT, deBEGDT2, deENDDT2, cbSTORE_NO, cbSTORE_NO2 and tbSALE_AMT. In the editor-initialisation handler, e.Editor is cast to WebControl just to set BackColor to LightGray. Page_Load builds the default range from the first day of the current month to the last day of the current month. That expression wraps DateTime.Now in a redundant cast to System.DateTime and carries extra parentheses. Both date-validation handlers compute IDays by subtracting Ticks, each behind its own redundant DateTime cast, then wrapping the result in a new TimeSpan and casting Days to int.

Nothing here is broken. The casts are noise, and they make each line harder to check. The tick arithmetic also hides a simple intent: the whole number of days from BEGDT to ENDDT.

I will access Text and BackColor directly on the controls and write the span as (ENDDT - BEGDT).Days. Subtracting two DateTime values gives the same TimeSpan that new TimeSpan(ENDDT.Ticks - BEGDT.Ticks) builds. Days is already an int and truncates toward zero the same way. So the IDays < 0 check, which copies the begin date into the end date, fires in exactly the same cases. I could have kept the TimeSpan and only dropped the casts, but that leaves the indirection that makes the code slow to read.

Dropping the ITextControl cast is only safe if each control type exposes Text as a public member. If it were implemented explicitly, the direct call would not compile, or might resolve to a different member. I believe these are the usual editor controls with a public Text property, but I still need to check each type. The same goes for e.Editor: I expect its declared type to derive from WebControl so that BackColor is reachable without the cast, and I need to confirm that.

Everything else stays as it is: the eSQL Where string built for edsPOS_BUDGET, the first-segment split on ';' for the store number, the alerts for an empty or non-positive SALE_AMT, and the Convert.ToDateTime parsing. The assignments in the else branches still overwrite the result of GetUserNO_STORE_HQ straight away with the combo's text. I am only removing the casts on those lines, not changing their flow. No other file needs to change.

To check the work, I want the page to show the same defaults on first load: the first day of the month through the last day of the month, including at month boundaries such as a 31-day month followed by a shorter one. Entering an end date earlier than the begin date should still reset the end date in both the search and the bulk-entry sections. Equal dates should give IDays of zero and pass. A store value like "A01; Name" should still resolve to "A01" in the filter. In edit mode, SALE_DATE, CREATE_ID and CREATE_DT should still render read-only on a light grey background.